Two parts of the upload pipeline have no tests. The zip step must pair each front page with its back, drop pages whose partner is missing or belongs to another sheet, and pack full sets of twenty pages into one archive while still sending a smaller leftover set. The upload step must keep retrying a task that has failed a few times in a row until the server accepts it. If either behaviour breaks, cards can be lost or split wrongly without anyone noticing, so both need tests that pin them down.

The test class already drives whole workflows and waits with WaitFor for stored card counts. ZipStep and UploadingStep are never tested on their own. Each is an IStep that takes objects through Add and passes results to whatever ConnectTo gave it. So I can test one step in isolation by connecting it to a small step of my own that only records the UploadTask objects it receives. Its Add may be called from the step's worker thread, so it locks the list. The rest of the IStep members can do nothing.

For the zip step I build real page files in a temporary folder, named like "9_1_3A.tif", with A as the front and B as the back. The sequence covers the cases that matter. A lone "0B" comes first, a back with no front. Then ten full sheets, which is twenty pages. Then "11A" followed by "12B", a front and a back from different sheets. Then one more complete sheet, 13. I set GlobalParams.IsClientRecognize to false. I set StartGoOnZip to true, which probably makes the step flush a leftover batch instead of waiting for more pages. I still need to check that in ZipStep. The expected result is two tasks. The first archive holds 1A to 10B in order, and the second holds only 13A and 13B. Their FileCount values should be 20 and 2. I read the entries back with SharpZipLib and strip the prefix and extension, so the assertion states clearly which pages ended up where. The unpaired pages must appear in neither archive.

For the upload step I need a server that fails on purpose. ServerProxy.UploadFile can be overridden, so I subclass it. It counts calls with Interlocked, because uploads may run on another thread. It throws a WebException for the first Refuse calls, which is what a failed request looks like to the caller. After that it returns a stored path made from the file name. From the step's behaviour, three failed tries fault a task, and the step is expected to start a faulted task again. With Refuse set to 4, the first run faults and the second run succeeds on its second try. That gives exactly five calls, and the test asserts five. If the step gives up, the task never reaches the next step and WaitFor times out. If it retries more than needed, the call count is wrong. I also assert that the task arrives with Status equal to Success and ServerZipPath equal to "/stored/card.zip".

Both tests change GlobalParams, which is global state. I reset StartGoOnZip after the zip test and call Destroy on each step so that no worker threads stay alive. The waits use a 20-second limit because retries or batching may involve delays. Whether any backoff in UploadingStep fits within that limit still needs a look.

No production code changes for this. If either test fails, that shows a real gap in the step, and I will fix it separately rather than loosen the test.